The activity tips panel subscribes to the XianMoJie info and JuLing pill time update events when it wakes, but it never unsubscribes. After the panel is destroyed, the global event manager still holds its handlers, so later updates can reach a dead MonoBehaviour and its UI references. The handlers should be released when the panel goes away, while staying registered across hide and show.

In Awake, ActivityTips registers UpdateXianMoJieInfo and UpdateJuLingPillTime with the singleton Game.GameEventManager for Update_XianMoJieInfo and Update_JuLingPillTime. The comment there says nothing in the class removes them. This is intended for hide and show, so the panel keeps receiving updates while inactive. But the manager outlives the panel. Once the GameObject is destroyed, the manager probably still holds delegates to the destroyed instance. A later event would then run handlers that touch destroyed components such as xianMo, desc4 and desc5. Each panel that is created again would also add another stale registration.

I could unsubscribe in OnDisable and resubscribe in OnEnable, but that would drop updates that arrive while the panel is hidden, which the comment says must not happen. So the right pairing for Awake is OnDestroy. There I call RemoveEvent with the same generic response types, enum keys and method groups. I'll update the comment to describe this. I still need to check that RemoveEvent matches method-group delegates by target and method, and that it tolerates the manager being torn down at application quit. A test should destroy the panel, raise both events, and confirm no handler runs and nothing throws.